The Commands settings fields have opaque names, and callers across the visualisation code read them under these names: cho for the margin fraction, chq for the reference-bounds switch, and zl, zm, zk and bbg in other places. Readers have to guess what each one controls. Give these fields descriptive names so the margin and bounds logic, and the code that uses them, read clearly.

In this bounds routine the margin is Commands.cho times boundsSize in each axis, rounded with REAL_TO_INT. Commands.chq then decides whether only the end of referenceBounds is set to the area size. Neither name says what the value means. cho acts as a multiplying factor, so I'll call it Gain. chq is a plain on/off switch, so IsEnabled fits. The other fields get names in the same spirit: zl becomes IsRunning, zm becomes IsPaused, zk becomes Resources and bbg becomes Symbols. This is a rename only, and the arithmetic and branch conditions stay exactly the same.

The renamed fields are read in several other files, including the alarm table paint code, the combo/text control and a frame calculation that repeats this same margin formula. Every reference has to move together, or the build breaks. Comments that still say Ct.cho, Ct.chq or Ct.zl should probably be updated too, since they will no longer match the field names. A test only needs to confirm that the margins and the referenceBounds choice come out the same as before for a fixed bounds input.